The outbound print dialog and the temporary outbound slip dialog close themselves even when printing fails, for example when no slip type is ticked or the order number does not exist. The temporary slip can even print a blank slip. After a failure the dialog should stay open and show why. Nothing should be printed or marked as printed, so the user can correct the input and try again.

Both print forms currently set DialogResult = OK in the finally block of their print handler, so every run closes the form, even one that fails. When GetOutData fails it returns an empty DataSet, and the temporary slip loop carries on to load the template and print it anyway. The fix I want is narrow. The finally block should only re-enable the form, so only a finished run closes it, probably by setting the result on the success path. GetOutData should show the server's message itself, and each caller should stop when it gets back a DataSet with no tables. That is better than just dropping the DialogResult line, because without the early return a blank slip would still be printed, or orders would be marked as printed.

The tests need to pin this down. In the "no type selected" case, the dialog callback can no longer rely on the form closing itself. It has to click print, record f.DialogResult, and close the form itself; otherwise Drive would wait forever. Then I assert the result is None and that neither output file exists. For the temporary slip, I delete the printer output file and open TempPrintForm for LS999999. Clicking print should show "临时出库单不存在", probably the server message passed through ShowError. The DialogResult should stay None and no printer file should appear.